The cell-style normalizers in the image item view model no longer match the current fill-kind and text-alignment enums. Valid fill kinds may be discarded as unstyled, the "no fill" kind may not be treated as unstyled, and alignments outside the supported range may be kept. Normalization should accept exactly the currently defined values and reset everything else to the default.

Today NormalizeTableCellFillStyle returns TableCellFillStyle.Default when the byte value of FillKind is above Checker or equals None. The text-style normalizer keeps Alignment only when its byte value is at most Justify, and otherwise uses Inherit. Both checks hard-code the last member of their enum as the upper bound. The enum definitions have probably moved: the fill kinds now run up to Crosshatch with Default as the "no fill" member, and the alignments end at Right. So the bounds are stale. Depending on the numeric values, real fill kinds past the old bound are thrown away, or unknown values slip through.

I'll move the bounds to Crosshatch and Right and test against TableCellFillKind.Default instead of None. I'll keep the byte-cast comparison, because it also catches out-of-range values cast from stored data, which a named-value switch would not. Any other code that still uses None, Checker or Justify needs a look, and the comments must name the new bounds. Tests should check that Crosshatch survives normalization, that one value above it collapses to the default, that Default collapses, and that Right is kept while the value above Right becomes Inherit.